Inside each IFC entity wrapper, the nested Instance class names its own schema interface and copy-constructor parameter with a bare Ifc2x3 or Ifc4. That name depends on how it resolves in the nested scope, and it is easy to misread as some other entity's Ifc2x3. For IfcFillAreaStyleTileSymbolWithStyle, Instance should clearly implement its own entity's Ifc2x3 interface. Its copy constructor should clearly take that same interface. The same applies across the other entity classes, so the type relationships are explicit and hold up if the surrounding code changes.

Right now Instance lists a bare Ifc2x3 as its first interface after InternalAccessClass. The copy constructor takes a parameter typed as a bare Ifc2x3, called ifastswsi. The same nesting also has IfcFillAreaStyleTileShapeSelect.Ifc2x3, IfcGeometricRepresentationItem.Ifc2x3, IfcRepresentationItem.Ifc2x3 and IfcLayeredItem.Ifc2x3, so the short name is ambiguous to a reader. Whether the compiler binds it to the enclosing entity's interface depends on the scope it resolves in. If some other Ifc2x3 becomes visible, the class could quietly implement the wrong contract. The constructor could also accept objects it should not.

I will qualify both places as IfcFillAreaStyleTileSymbolWithStyle.Ifc2x3. I am not renaming or adding aliases: full qualification is already the form used for the other entities' Ifc2x3 interfaces in the list, so it stays consistent. I do the same for the sibling entities, such as IfcLightSourceAmbient, IfcBoxedHalfSpace, IfcExtrudedAreaSolid and IfcGeometricCurveSet, in their Ifc2x3 and Ifc4 variants. Where an Instance class has a copy constructor, I qualify its parameter too.

The rest of each interface list stays as it is. The constructor body, which shares the source's symbol and fires no change event, is untouched. The Implements attribute strings name the $Ifc2x3 interfaces, which probably already match the qualified types. A test should check that Instance is assignable to IfcFillAreaStyleTileSymbolWithStyle.Ifc2x3. It should also check that the copy constructor accepts such an instance and keeps sharing its symbol.